The pump-curve plotting code is hard to trust because its names contradict what it does. The coefficients read from Data[1193]–[1196] are called "head", but they feed the efficiency series. The ones from Data[1197]–[1200] are called "efficiency", but they feed the head series and get the elevation unit factor. The fitting code has the same crossed naming for the rows at 1230+k and 2220+k. I'd like the names to say what each value really is, with the plotted curves left exactly as they are today, so the next person editing this doesn't "fix" it into a real bug.

Right now the code parses Data[1193]–[1196] into headA..headD behind hasHeadData, and Data[1197]–[1200] into effA..effD behind hasEffData. In the sampling loop, the "head" polynomial is added to polyStyleFillEff_L without scaling. The "eff" polynomial is multiplied by UnitSettingWindow.GetA("Elevation") and added to polyStyleFillHead_L. The two mistakes cancel, so the output is correct: the first block of four is efficiency, and the second is head in elevation units. Only the names are wrong. The other file has the same problem: the value from 1230+k goes into validEffs but is called head, and the value from 2220+k goes into validHeadValues but is called efficiency.

The fix is to rename and nothing else. The 1193–1196 block becomes effA..effD with hasEffData. The 1197–1200 block becomes headA..headD with hasHeadData. Each flag gates the series that matches its name, and the Elevation factor goes with head, where a length unit belongs. I'm rejecting two tempting alternatives. Swapping the Data indices to match the old names would move real data onto the wrong axis. Swapping which polyStyleFill series each block feeds would do the same. Either would turn a naming problem into a behaviour change. I also rename the locals heads and efiss to efficiency and head, and I make the same renames in the fitting loop.

The non-short-circuit & combining the four TryParse calls stays as it is, so every out variable is still definitely assigned and the comment above it still holds. Each flag still depends only on its own four cells, so a partial failure in one block still hides only that curve. The block order changes, but there are no side effects between the parses. A test should show that the two series come out the same before and after. It should check that polyStyleFillEff_L is the unscaled cubic from cells 1193–1196, and that polyStyleFillHead_L is the cubic from 1197–1200 times the Elevation factor. It should also check that a bad cell in one block leaves the other curve in place.